Some score-rule paths never update the on-screen coin counter. In level 1, hitting an object such as the Hydrant leaves the "collected/100" label stale. Levels 6 through 10 have no goal handling on this path, so neither the label nor the win (LevelSuccess plus the GameOver scene) happens there. Players should always see their current progress and win when they reach the target. Separately, holding the car in the passenger-entry zone should count as exactly one parking.

Right now the collision handler in the addforce script adds to StaticVariables.collisioncount and, in the level 1 branches, checks the count against 100 without refreshing coins.text. That is why a Hydrant hit in level 1 leaves the label out of date. The same block has no branches for levels 6 to 10, so those levels never show progress or load GameOver on this path. I'll follow the per-level pattern the file already uses. Each level branch sets coins.text to the count over its target (400, 600, 800, 1000, 1500) and, at or above the target, sets LevelSuccess and loads GameOver. A lookup table would be tidier, but it would clash with the surrounding branches.

In Player, entering the zone clears isteimer, but time is only reset to 3 inside the coroutine, and the coroutine never clears isteimer. Probably a stale timer can fire a second time. So I'll reset time right away and clear isteimer when the coroutine finishes, for both entering and leaving.

The tests should check the following. The level 1 Hydrant hit shows "4/100". Staying in EnterPessenger for 1.5 seconds gives parkingcounter 1. A level 7 run starting at 591 shows "593/600" after a SignBoard hit and does not load a scene yet. A ToonCar hit then shows "600/600", sets LevelSuccess, and loads GameOver.